Several parts of the set system break in practice. Version 203 set files fail to load through the buffered loaders, although the direct loader handles them. Building a group step by step leaves its children unregistered on the group. A deleted set cannot be loaded again under the same label. SetWork misses the bridge whenever another script sits first on the model. Copying a SetSystemWork drops stay_flg. Set files registered through the editor tool should be kept and then resolve. All of this should work, and tests should lock it in.

I start with the buffered readers, because the failure there is concrete. SetLoad's buffered path and SetLoadBuff both read the leader block as label, comment, then name. For version 201 and later, the direct reader has an Int64 leader ID between comment and name, so the buffered readers fall out of step at once. In each object record they also read `type` before `m_Deptype`, which is the reverse of the file order. They gate the split set ID on `save_version == 202`, so a 203 file skips it. SetLoadBuff also reads WorkFloat4–6 with ReadInt32 when they are floats. In SetLoad the buffered path keeps the version only in `buff.save_version`, but later branches test the `save_version` field. I'll assign that field both when reading and in `_BuffToObject`, so that turning a buffer into objects takes the right branches too.

For the test I don't want to depend on a shipped asset. I'll write a small 203 file by hand: one group, one box collider, and a tutorial object parented to the group. I'll give each a non-default dep type, type ID, set ID halves, WorkFloat4 and strings, and give the tutorial object a WorkInt1. Then I'll load it three ways: the direct reader, the LoadBuff path followed by BuffToObject, and SetLoadBuff. For the first two I'll assert the same group fields, collider size, WorkInt1 and parent position. For SetLoadBuff I'll check the raw buffered fields. If any reader is off by one field, the values after that point come out wrong, so the test catches it.

In SetBuffToObject, MakeGroupChildStep returns true as soon as one child's data is missing. That ends the whole build early. Children it does create are parented but never passed to the group's `AddChildList`, so `GetChildSetObject` cannot find them. I'll skip a missing child and still advance `m_MakeIndex`. For a child that is created, I'll fetch the SetObjGroup and add the child's SetObject. The test builds Group1 of Chpter02_N step by step and checks that Mato1 is found and points back to the group. While I'm in that file, the shader refresh walks `renderer.materials`, which makes instance copies. I'll switch it to `sharedMaterials`.

SetSystemMgr's `_SetDelete` destroys the leader but leaves the entry in `m_LoadFileList`, so loading the same label again probably sees it as already loaded. I'll remove the entry, and guard against a leader that is already gone. Removing inside the foreach is fine only because the loop breaks right after, and that break has to stay. `_AllDelete` dereferences `GetBuffObject()` with no check, so I'll add one. The existing delete test should then load Chpter02_N again after deleting it and find a leader.

`SetObject.SetWork` calls `GetComponent<MonoBehaviour>()`, which returns only the first script. If that script is not the bridge, the cast yields null and the work values are silently lost. Asking for `typeof(ISetSystemBridge)` finds the right component wherever it sits. The test puts a Marker ahead of the Tutorial and checks that WorkInt1 arrives. `SetSystemWork.DeepCopy` leaves out `stay_flg`, which is a one-line fix, and I'll assert it.

For the editor tools, I want `AddSetFile` to append a row that `LoadSetSystemFile` then resolves. The path should end in `!/assets/SetSystem/Extra.set`. Whether that side needs its own fix still needs a look. The test must not touch the real CSV. I'll copy it into a temporary Assets folder, point `Host.AssetsPath` there, and restore it in a finally block.